The transmitter task-detail form no longer builds. It still uses the old names for the transmitter type (PI and HART), for the HART process-value choice (input and mA), and for the "no external stability check" setting. The shared enumerations now use different names for these, and the other task-detail forms are being moved to the new names at the same time. The form has to build against the current names and behave as before. Analog and HART transmitters must still get the right tolerance unit, channel rows, electrical setup and run-point picture, and the device-stability row must still appear or stay hidden correctly.

This form makes most of its decisions by comparing enum values. It casts `_firstInstrument` to `TransmitterInstrument` and checks `TransmitterType` against `TransmitterPI` to choose between the analog path and the HART path. On the HART path it switches on `HartProcessType`: `HartInput` takes the input unit, `HartOutput` takes the output unit, and `HartmA` forces "mA". It then compares `stabilityProfile.StableType` against `StabilityCriteria.Internal` to decide whether the device-stability row is shown and whether the dwell-time option is sent to the HART channel. The same test on `TransmitterHart` guards the whole HART channel setup, and the `TransmitterPI` test picks the CH1/CH2 mA run-point images.

The form fails to build because those member names no longer exist on the shared enumerations. The sibling forms are moving in step. Their `TransmitterType` checks now use `Analog` and `Hart`, the `InstrumentCategory` members are renamed, and their stability checks use `StabilityCriteria.None`. So the fix here is to map each old name to its current one and change no logic: `TransmitterPI` becomes `Analog`, `TransmitterHart` becomes `Hart`, `HartInput` becomes `PV`, `HartmA` becomes `AO`, and `Internal` becomes `None`. `HartOutput` and `Hart` in the process-type switch keep their names, so those cases stay as they are.

I could add a translation layer or aliases on the enums to keep the old names alive. That would leave two vocabularies in the UI while every sibling form has already adopted the new one. Renaming at the points of use is smaller and keeps the forms consistent.

The stability mapping needs the most care. The sibling forms used different old members in the same visibility check: `ThermometerStable` in one, `SetPointType` in another, `Internal` here. All of them now compare against `None`. I am following that pattern, but I still need to confirm that `None` means "stability is judged without the device tolerance" for this form. The comment "shown only when stability is not judged internally" is tied to `Internal`, so it may need rewording once I know what `None` represents. Both places here use the same check and have to agree: the layout code that positions `liDeviceSetting`, and the HART load that passes the dwell minutes.

Edge cases stay as the code already has them. A transmitter that is neither `Analog` nor `Hart` gets no electrical channel setup in the load method. A HART process type outside the listed cases keeps the output unit that was set as the default before the switch. The casts still assume the first instrument is a `TransmitterInstrument`. In the setup block that starts with the `Analog` check, `elecParam` is only filled when the output unit is mA, and that stays as it is. Elsewhere, `IsDUTCh1` is renamed to `IsDUTCh` and `DocumentSettingProfile.Instance` is replaced by a new instance in the sibling forms. That affects how `stabilityProfile` is obtained, so I should check that this form gets it the same way.

A test should pin down several things. An Analog transmitter takes its tolerance unit from `OutputInfo`, shows the CH row, and with an mA output picks the CH1 or CH2 mA image according to `_isFirstCH1`. A Hart transmitter with `PV` uses the input unit, and one with `AO` uses "mA" and the mA unit from `Units`. The device-setting row appears only when `StableType` is not `None`, and the HART load sends the process item on every HART load.